On the help-buy page, a wrong or expired verification code sends the visitor back to helpBuy.aspx with no product ID, so they lose the product they were buying for someone. The product ID should also be kept per visitor rather than shared by everyone using the page.

Today the page keeps pID in a private static field. That one value is shared by every request and every user of the page, so two people helping with different products can overwrite each other's product ID between page load and postback. The validation-code failures ("验证码已过期!" and "验证码错误!") also redirect to a bare "helpBuy.aspx", which drops the pID query string the page was opened with. I'll make pID a property backed by ViewState so it follows the page's own postback. The upDateFk page has the same static-field pattern and gets the same fix. Both redirect targets then carry "?pID=" plus Server.UrlEncode(pID). Encoding matters because pID comes from the query string and could hold characters that would otherwise break the URL.

I still need to check that Page_Load sets pID only on first load and not on postback, or the ViewState value would be lost. Any other static fields on related pages probably deserve the same look. A test should post a wrong code to helpBuy.aspx?pID=X and assert both the "验证码错误!" alert and a location that still includes pID=X.